After printing a receipt with a QR code, asking the printer for its status fails. The printer doesn't answer as it should, so the paper-type and generic status never show. Status checks should work after a QR code receipt just as they do after any other print.

The test note says this is issue 9. A print gets cut short at its first NUL byte, so its output ends in NUL bytes, and the printer then does not take the next status query as a request. The QR code receipt probably holds a NUL inside its command bytes, and that is what leaves the printer in this state. My guess is that the fix belongs in how the print bytes are sent, so that the whole buffer goes out and not just the part before the first zero. Padding or resetting the printer before each status query would only hide the problem. I still need to look at the send path to be sure.

The test selects Opt_CodBarrasQRCode, prints a receipt, then feeds 54 bytes with B.Papel(54). It uses ComRXCurto to answer "0x20 0x40" and clicks bt_VerificaStatus. It then expects lbl_StatusTipoPapel to read "32" and lbl_StatusTipoGenerico to read "64", and expects the success message with no stray extra messages. This pins down that both status bytes are read after a QR print.